The spin button and frame animation classes used by the Game18 root expose members with meaningless names. On UIGame18SpinButton these are the nested enums a and b and the methods kat, kau, kav, kaw and kax. On UIGame18FrameAnimation they are the enum a and the methods jtj, jtl, jtm, jto, jtp and jts. The call sites in the root read as noise, so it is hard to tell "set the button state" from "read the long-press state," or "stop every animation" from "stop only the looping ones." These members should have descriptive names throughout, and behaviour must stay exactly the same.

The root class drives both spin buttons (m_SpinButton and m_SpinButtonV) and both frame animation scripts (m_FrameAniScp and m_FrameAniScpV) through members whose names say nothing. Reading the button class, kaw stores the state and refreshes the top and bottom labels and the mask image. kat returns that state. kau returns whether the press is short or long. kax changes the press kind and reapplies the current state. kav turns a CanNotClick button back to Defalut. On the animation class, jtj sets one cell's animation root active when the type is not None, inactive otherwise, and returns whether the type is not None. jtl shows the free-trigger animation. jtm swaps it for the free-lap animation. jto shows big win. jtp hides the lap and big-win objects. jts resets every cell to None, hides the trigger and then calls jtp. The comments in those classes already describe most of this, though kat, kau, kaw and kax have none, and the names at the call sites don't.

So the need is readability, not a bug. Places like OnSpinButtonClick, the scroll-status handler and OnSpinButtonStatusChange are hard to check because every comparison reads like `kau() == b.LongStatus`. I want each enum and method to carry the meaning its comment or body already gives. That means ButtonStatus and PressStatus for the two button enums and AnimType for the animation enum. The methods become GetBtnStatus, GetPressStatus, CanActiveIt, SetStatus and SetSpinStatus on the button, and PlayItemAnimation, PlayFreeTriggerAni, PlayFreeLapAni, PlayBigWin, StopLoopAni and StopAllAni on the animation class.

I'll do a straight rename instead of adding well-named wrappers that forward to the old members. Wrappers would leave two names for every operation, and the old ones would keep showing up in new code. Everything involved is internal to the Game18 namespace, so the compiler will find every remaining reference. I'm keeping the enum member names and their order as they are, including Defalut and SortStatus. Changing members would widen the scope, and if anything stores these enums as integers the values must not shift. Unity probably serializes enum fields by value, so renaming only the type should be harmless. It's still worth checking whether any prefab or inspector field holds one of these enums.

The rename crosses files. The scroll whirl script declares onPlayScrollAniEvent as a Func taking the animation enum and invokes it with the Win value, so its signature and that call need the new type name. PlayScrollAni, PlayScrollAniV and OnSpinButtonStatusChange in the root take these enums as parameters, so their signatures change too. Whatever wires OnSpinButtonStatusChange from the button's pointer-up handler should keep compiling, because that handler only passes the value through. I'll confirm the build after the rename. Other unclear names in the root, such as m_ScrollWhirlScp.jyy, the scroll script's own enum a, and m_GameButtonScpV.jsk, are outside this pass, and I'll leave them alone to keep the change reviewable.

The edge cases are about keeping semantics exact. PlayScrollAni must still return the horizontal script's result while only calling the vertical one. The free-game path must still set CanNotClick on both buttons. The null checks around m_SpinButtonV and the frame scripts stay where they are. StopAllAni still has to call StopLoopAni internally, so a full stop also hides the lap and big-win objects.

For testing, a clean compile is the first gate. After that I want behaviour pinned down. A short click starts one spin and greys both buttons. A long press sets LongStatus, starts a spin, and keeps auto-spinning while the status stays long. During scrolling and settlement both buttons show the stop labels. Returning from free games re-enables a CanNotClick button. Winning lines light exactly the cells passed through onPlayScrollAniEvent. The free trigger, free lap, big win, loop stop and full stop show and hide the same objects as before.